The game's task-panel tests cover the panel listing the active quests, but nothing checks what happens once a quest's story is finished and the player confirms it. We need a test that confirming the first quest marks it completed, advances the milestone, pays the coin reward shown in the milestone-complete screen, and starts and lists the next quest. Without it, regressions in this core progression loop go unnoticed.

The existing tests in this class exercise starting the first quest and a panel test that checks the milestone title, progress and the active quest with its star price. The flow after the story ends is uncovered: the finished step's btn_finish on the task panel row, the UIMilestoneComplete popup, and the hand-off to the next quest. I want one end-to-end test that reuses the existing helpers StartFirstQuest, FinishFirstStory and OpenTasks, waits with Host.Program.Run for the finish button to show, clicks it, and then waits for the reward popup, since these steps are frame-driven and asserting right away would be flaky.

The test should pin the visible reward count "100", the record states (2001 TS_Completed, milestone 1000 done_step 1, 2002 TS_Began), and the coin balance of 600, which presumably is the starting balance plus the 100 reward; that figure needs a check against the setup. Dismissing the popup goes through the ClickEventListener on its tap object, after which the row's desc should read "Name the main road". Leave() sits in a finally block so a failed assertion does not leave the game in a state that breaks later tests.